The lookup is meant to match terms of at most ten words, but nothing in the tests guards that bound. We want a test showing that a ten-word term still matches while an eleven-word term is never found, so the limit cannot change unnoticed.

I'm adding only a test, so I need to check the parser's behaviour rather than change it. The rule I want to pin is that a term of ten words can be stored and found, while an eleven-word term is not matched when the parser scans a longer input. I probably need to confirm in the Lookup or HighValueParser code that the window of words considered is capped at ten. The test should exercise the boundary exactly at ten and eleven, not at some arbitrary larger size.

The test builds a Lookup holding two entries: "1 … 10" mapped to an Other item "ten", and "1 … 11" mapped to "eleven". It then parses the hyphen-joined eleven-token string as type Other. The expected result from Found is a single match, "1-2-3-4-5-6-7-8-9-10=Other:ten". That pins two things: the eleven-word entry never surfaces, and the ten-word prefix still matches even with an extra token after it.